When the info panel compares two whole units, the health circle is wrong. It takes the old unit's Health but the new unit's HitPoints, so the two values may not measure the same thing. The health comparison should read the same stat on both units, as attack, armor and speed already do.

In SetUnitStatsToInfoPanelUnit, every stat circle gets the old unit's value, the new unit's value and a Max...Unit ceiling from unitPartScriptebleObject. Health is the exception. It passes oldUnit.Health against newUnit.HitPoints, and the doc comment even says so. HitPoints is probably current or remaining health, not the unit's health stat. That would make the circle compare unlike quantities and show a change when nothing changed. It would also scale HitPoints against MaxHealthUnit, which only fits a health stat.

The fix is to read Health on both sides and leave the MaxHealthUnit ceiling as it is. I also trim the doc comment so it no longer describes the asymmetry. I could change the old side to HitPoints instead, but that would compare live state rather than stats and wouldn't match the other circles. A test should pin down that two units with equal Health but different HitPoints show no health difference. I still need to check that no caller relied on the old HitPoints behaviour.